The data dump report fails whenever its "_DD" report template has rows, because the SQL select list comes out malformed: the first medical-code column runs straight into the last standard field, and a double comma appears before the mapcode columns. With no template rows the report works. Reports with medical-code columns should produce a valid query and return those columns.

Right now, when the `_DD` template set has rows, each row appends a `case M.MEDICAL_CODE when ... end as NEWFIELD,` fragment with a trailing comma. The text that follows always begins with its own comma (",MCST.MAPCODE AS TRANS_MAPCODE,..."), so those two commas end up side by side. The comment even admits it. On top of that, `GetFields` ends without a trailing comma, so the first `case` fragment is glued onto the last field with no separator at all. Both break the SQL. The no-template path only works because the fixed text supplies its own leading comma.

I'll make every template column start with a comma and carry no trailing one. Then the string always ends without a comma, whether or not columns were added, and the fixed columns' leading comma keeps working in both cases. I could instead strip the trailing comma after the `Aggregate`, or drop the leading comma from the fixed text. But the first option does nothing about the missing separator after `GetFields`, and the second breaks the empty-template path. The comments need rewording to state this rule. A test should build the select list for zero rows, one row and several rows, then check that there is no ",," and that a comma separates the last base field from the first `case`.